The host builds the scene (the skill tree branches and the item model templates) by reading and parsing the config file itself, separately from how the game loads the same data. The two readings can drift apart: a different parse, different skill lists, or a scene that no longer matches what the game shows. The scene should be laid out from the same character and item data the game uses, loaded once. The build's version values also should not be public fields that anything can change.

Today `MainScene` has a public static `Config(table)` helper. It loads the `Config/config` text asset, parses it with System.Text.Json and returns cloned rows, or an empty list when the file is missing. `SkillTree` walks the "Characters" rows, takes `id` for the branch name and splits the comma-separated `skills` string into one element per skill. The prefab setup in another file walks "Items" by `name`. So the host keeps its own reading of the config, next to the game's `CharactersStorage`, and any difference between the two (trimming, ordering, how skills are stored) shows up as a tree or template set that does not match the game.

My plan is to call `CharactersStorage.Init()` once, right after the scene roots are created and before anything reads the data. `SkillTree` will then walk `CharactersStorage.Characters.Values`, and the item templates will walk `CharactersStorage.Items.Values`. The `Config` helper and its JSON usings go away. I would rather not keep the helper and only tidy its parsing, because that still leaves two readers. The comment I am adding says the game reads the config only once. I still need to check that `Init` is safe to call here, and that nothing later in startup reloads the data or relies on it not being loaded yet.

`CharacterData.skills` is probably a fixed-size array, so empty slots may be null. The loop should stop at the end of the array or at the first null, whichever comes first, so no empty "SkillN" elements get made. I also need to check what `CharactersStorage` does when the config file is missing, since the old helper quietly returned nothing. While I am in this file, I will make `versionCode`, `versionPostfix` and `isReleaseVersion` consts instead of public static fields. That means checking whether anything outside the class still reads them.

The tests should pin down the tree paths the game clicks, such as `Skills/Tree/100/SkillN/SkillFramePrefab/Ico` for the maniac. They should also check that the survivor's Skills tab shows a real skill description, that item models are still templated by item name, and that no "no object" errors appear in the output.